The tray menu window hard-codes the product name "Valrato" and the tagline "Your AI CallMate" as literal strings. Other windows do the same. A rename or tagline change would need edits in many places, and the screens could end up disagreeing. The tray menu should take its heading and tagline from the one shared brand definition.

Today TrayMenuWindow's constructor sets Heading.Text and Tagline.Text from literals that copy what the Brand class in Valrato.Core already holds as Name and Tagline. The onboarding, toast and panel views carry the same copies, and the settings folder name and recharge fallback number repeat Brand values too. Nothing keeps these copies in step with Brand, so one edit to Brand would leave the tray saying the old thing. I am changing the window to read Brand.Name and Brand.Tagline and adding the Valrato.Core using. I am not adding new localization keys for the heading and tagline, because the brand is the same in every language. In the same pass I am making FullTitle in Brand derive from Name and Tagline.

The start and pause button text still comes from Strings, and the pause logic stays as it is. A useful test asserts that the tray heading and tagline equal Brand.Name and Brand.Tagline, and that FullTitle is Name followed by " - " and Tagline.